The animated PNG frame writer repeats its own copy of the deflate-and-chunk step that the still-image path already does. The two copies can drift apart, for example in filtered-strategy choice or the final partial-chunk flush. Both paths should share one compression routine, with unchanged output.

Right now each animation frame builds its own PngChunkWriter, IDAT for frame 0 and fdAT with the shared sequence counter after that. It wraps a Deflater around it, sets FilteredStrategy from UsesFilters(options.Filter, false), runs WriteImageData with no palette, then calls Finish and an explicit Flush. The still-image path does the same sequence with the palette arguments. The Flush matters because disposing the chunk writer only returns its buffer, and keeping two copies of that detail invites a missed last chunk.

I'll move the block into one private static helper in the main encoder partial. It takes the chunk type and sequence array, and both callers use it. For frames I pass a null palette and 0 bits. The palette-under-8-bits test then evaluates false, so the strategy stays what the frames used before. After that this file probably no longer needs the Compression and Kernels usings. I should confirm nothing else here uses them. Tests should check that still and animated output stays byte-identical. They should also check that frame 0 emits IDAT, later frames emit fdAT with increasing sequence numbers, and the trailing partial chunk is written.